Changing the unit of sensor 1 on remote node 00 in the settings form updates the parameter and its labels, but the change is not registered as an unsaved parameter edit. It should be recognized as a modification, just like other edits, so it is not lost or ignored when saving.

Right now comboBoxConNode00Sensor1Unit_SelectionChangeCommitted writes the selected item into PDAT_M1Parameter.Remote[0].Sensor1.Unit. It then refreshes the unit label and the DisplayMax/DisplayMin labels, which are formatted through PDAT_C1Constant.EnumFormat_SensorKind. Nothing in the handler tells the rest of the application that the parameters are now dirty. Any logic that depends on PDAT_M1Parameter.ParamChanged will therefore treat a unit-only edit as no change. That probably covers a save prompt or a write-back to the device.

The minimal fix is to set PDAT_M1Parameter.ParamChanged = true right after the unit is assigned, before the labels are refreshed. I would rather not detect changes by comparing to a snapshot, because the flag already exists for this purpose. Sibling handlers for other nodes and sensors likely need the same line, so they are worth a look. A test should change the unit through the combo box and check that ParamChanged becomes true, and that the labels still show the new unit.